When the admin turns the website off in the settings, storefront pages still load normally, so visitors see a site that is supposed to be down for maintenance. Every public page should show the updating page while the site is inactive, and behave normally once it is switched back on.

Right now the IsActiveWebsite setting in StaticManager.WebsiteSetting is saved, but nothing in this controller reads it. Every action, starting with EShop, renders as usual whatever the flag says. I don't want to put a check at the top of each action. Overriding OnActionExecuting runs one check before every action in the controller. If the setting for ConfigManager.NickName has IsActiveWebsite equal to false, it sets filterContext.Result to a redirect to PageUpdating. That action has to be excluded by name, or the redirect would loop. I compare against false rather than testing for "not true", so a missing setting entry (the null-conditional gives null) still lets the site run. The admin area is probably a separate controller, so it stays reachable and the site can be turned back on.

The test should turn the site off and check that "/" redirects to "/Home/PageUpdating". It should also check that the PageUpdating page and "/Admin/Setting" still load, then turn the site back on and check that the home page shows the new settings.